Players cannot send fast chat messages during a match in the boot build. The fast chat UI exists, but opening it shows no choices, so there is nothing to click. The choices panel should offer a button for each fast chat text. Picking one should show the message in the player's own bubble and in the opponent's bubble on the other side. The feature should work end to end and be testable.

The placeholder setup fills prefab contents per type. For example, it builds the board cells as StaticIsoObject children and fills the FrontGameUI anchors. FastChatUI has no entry yet, so its m_entries array stays empty and the m_choicesAnimator panel holds no buttons. Entry is a non-public nested type, so I have to reach it through reflection: GetNestedType with NonPublic, then Activator.CreateInstance with nonPublic set to true, and Array.CreateInstance for the typed array. Each entry gets its m_chatEntry and an m_button made with AddChild under the panel. I name each button after the enum value so a test can click it by path. I take the six values starting at FastChatEntry.TEXT_1. That assumes the text values are contiguous in the enum, which I still need to check.

Other pieces have to change too. Fighter customisation needs the profile's CustomList so the chosen fast chat slots exist. The playground probably needs god avatars loaded from bundles so the bubbles have views. A test should start a match, wait for MyTurnFightState, open fast chat and click choicesAnimator/TEXT_2. It should then check that both myBubble and opponentBubble show "Well played!".